When a BaseControl subclass implements InitializeControl itself, its child controls can end up uninitialised once it is placed in a form or container. Each container should initialise such children while still skipping a BaseControl that already initialised its own children, and all three places should decide this the same way.

Today three places decide whether to recurse into a child: the InitControls loop in this class, a similar loop in another GenericControl file, and one in the Container namespace. Each copies the test "not a BaseControl, or its DisplayManager is null". That public property is the wrong signal. A subclass that reimplements InitializeControl never runs BaseControl's own initialisation, yet DisplayManager can probably still come back non-null, perhaps through an override. The container then assumes the children were handled and skips them. The field m_DisplayManager is a better sign that BaseControl's own InitializeControl ran and initialised the children.

I want a single internal static helper on BaseControl that reads the field, and I will point all three call sites at it, dropping the copied comment. That keeps the logic in one place and avoids opening the field to the containers. Because the helper is internal, I still need to confirm the Container code is built in the same assembly. A test should put a subclass with its own InitializeControl inside a container and check that its children get initialised exactly once. It should also check that a plain BaseControl's children are not initialised a second time.